The net stagger's drag states are referenced through the EMoveTypeComputeFlag enum, for example DONT_DRAG, when calling ObjectDraggerUtils.SetDragState. The dragger utilities need their own named drag-state values so callers stop depending on that enum. Existing callers should keep the same meaning.

The stagger code resets objects after a drag by calling ObjectDraggerUtils.SetDragState(o, EMoveTypeComputeFlag.DONT_DRAG). It does this both when it adds an object to whatsNew and when it loops over nativeStaggerEngine.MainMoveObjects before SetMainMoveObject(null). The drag state therefore comes from an external flag enum instead of the dragger utilities, which already hold integer constants such as MainMoveObjectIsWire = 1000. I'll give the utilities a small set of integer states in their own range, starting at 2000: draggable, moved, drag primary, exclusively-connected wire, and don't-drag. A short doc comment will explain what each one means.

SetDragState's parameter type still needs a look, because it currently takes the enum. It has to accept these ints, and whatever reads the state back must compare against the same values. Every DONT_DRAG call site moves to ObjectDraggerUtils.DontDrag. A test should check that after a cancelled drag each main move object reports DontDrag and has its moved-list mark cleared.